The garage's car panel shows the wrong level on three of its four upgrade rows. The brake, fuel and acceleration rows always repeat the speed level, so an upgraded brake still reads LV1. Each row should show its own stat's level so players can see what they have upgraded.

In CarsView, the refresh that fills the car panel sets txtSpeedLevel, txtBrakeLevel, txtFuelLevel and txtAccLevel. All four compute "LV" + (car.SpeedLevel + 1). It looks like a copy-paste slip: the lines beside them already use the matching per-stat values, such as NextBrakeCoins for txtBrakeUpCoins. The fix is to read BrakeLevel, FuelLevel and AccLevel for their own rows and keep the same +1 display offset. Those properties probably exist on the car model, but I still need to check that they hold zero-based levels the way SpeedLevel does.

No other part of the view needs to change. A test should upgrade only the brake once, then check that the brake row reads LV2 while the speed row still reads LV1. It should also check that the brake's next value and upgrade cost move on, and that the row shows MAX once the brake reaches its top level.